The Equals and GetHashCode overrides in this connection class go through opaque one-letter helper wrappers. That makes it hard to tell what identity is being compared. The comparison of server IP, port and room name should read directly from the properties and framework calls. Behaviour should stay the same.

Equals currently compares the other instance with this one through wrapper calls such as QY.A, QZ.B, PZ.B, OZ.A and MZ.A. It does three checks in order: ServerIP via an equality call, ServerPort via an int Equals on a local, and RoomName via a string comparison using CurrentCultureIgnoreCase. GetHashCode formats the IP text, port and room name with the ZF.A(8423) format string, lowercases the result and hashes it. I plan to replace each wrapper with the member it apparently forwards to: ServerIP.Equals, int.Equals, string.Equals with the same comparison option, string.Format, ToString, ToLower and GetHashCode.

The hash must still lowercase, because Equals ignores case on RoomName. If the hash stopped lowercasing, two equal objects could hash differently. ZF.A stays as it is. Other files are being cleaned up the same way, so the wrapper types may later have no callers, and that still needs a look. A test should check that instances differing only in RoomName case are equal and share a hash, and that a different port or IP makes them unequal.